Eluent consumption totals come out too high for any ramp step that contains the inject time. There, an extra minute of that component at the step-start flow is added on top of the integrated amount. Consumption should reflect only the flow integral. Separately, the end-of-run gap correction should not fail when no preflight step data exists.

Right now, for each eluent component, the consumption over a ramp step is the trapezoid-style integral (2·v0·p0 + 2·v1·p1 + v1·p0 + v0·p1)·DurationNextRampStep/600. When m_injectTime falls within the step, meaning t0.Minutes ≤ inject minutes < t1.Minutes, the code also adds v0·p0/100. That is an arbitrary extra minute at the start flow, not an actual flow volume, so steps spanning the injection are overstated. I'm dropping that special case completely rather than trying to correct its amount, because the integral already accounts for everything that flows during the step. A test should take a step with the inject time inside it and check that it gives the same total as an identical step without injection, for example 1.0 ml for the documented example.

The end-of-run gap correction after the loop dereferences p.eluentConsumption[0] without checking p first. p is probably null when no preflight step was ever recorded. Adding a p != null guard after bEnd and before the other conditions makes that path skip the correction instead of throwing. A test should finish a run with no recorded step and confirm that no exception occurs.